HealBasePercentage is missing the data that makes it useful. It needs to know what share of another heal on the same card it restores, and which heal that is. It also needs to keep that heal's amount from when the card is used or locked in. Without this, percentage heals have nothing to scale from, and the percentage cannot be configured.

Right now the HealBasePercentageConfig class inside HealBasePercentage is empty, so the config carries no value. The class itself also holds no percentage and no link to the heal it depends on. The existing code around GetNameAndValue(level) probably expects those members, so I need a public Percentage, defaulting to 100 so an unconfigured effect heals the full base amount. I also need a public BaseHeal reference and a private CachedAmount. I'm giving the config a lowercase percentage field to match how the sibling configs are written, for example DealBaseDamagePercentage's.

I'm mirroring DealBaseDamagePercentage so the two stay parallel. The other choice would be to look the base heal up on the card every time, but the doc comments make clear that BaseHeal is let go once its value is locked in. That means CachedAmount has to carry the amount after that point. Tests should pin down a few things. A config percentage should load into Percentage. An unconfigured effect should keep the 100 default. Once BaseHeal is released, the heal should still use the cached amount.